Several local variables in the scenario builder forms have names that say nothing about what they hold. In the command-add path, the loaded command is called object3 and its throwaway duplicate is called command3. In the drag-and-drop insert path, the parent that should receive the drop is called proc2. A reader has to trace each one to learn its role, which makes these already fiddly paths harder to review and easy to get wrong. The variables should be renamed so each name describes its role, and behaviour should stay exactly the same.

In the add path, CommandFactory.LoadCommand(filename) is called twice. The first result goes to AddANewCommand and then to pg.propertyGridControl1.SetCommand. The second result is used only to call BuildCustomDataForGridSimple(), and it is compared against null. The names object3 and command3 hide which copy is the real one. I'll call them newCommand and secondCopy. That matches the existing comment explaining why a second copy is loaded, and it makes clear that the property grid gets the command that was actually added. I am not changing the double load or the null check. This work is rename-only.

In the drop path, proc2 starts as parent.GetParent(). There is a special case: when sourceCommand.CommandType equals the candidate's type and is "findbitmap", it climbs one more level and sets anchor to that grandparent's last child. After that it checks for null again, then checks CanAcceptDropFrom, and finally calls DropHere with AllowAutoExpand turned off and back on around the call. Since the variable is always "the container that receives the drop", dropParent fits. I am renaming it, not splitting it into two variables, because the reassignment inside the findbitmap branch is deliberate and the null check after it relies on that reassignment. One thing I'm leaving alone: the findbitmap branch indexes dropParent[dropParent.Count - 1] right after calling GetParent(), with no null check first. Every comparison, every call and their order must stay as they are.

Other forms get the same treatment. The transaction lookup's parent becomes beginTransaction, and the server string b becomes serverAddress. Every use of each renamed variable within its scope must change too, or the build fails. No test should see any difference. Existing behaviour around adding commands, drops onto findbitmap, and the send messages should stay identical. A build plus the current tests is enough to confirm that.